The dialogue manager can't be created from managed code the way the scene holds one. Only a wrapper around an existing native pointer exists, so scene setup and tests can't add a dialogue manager to a game object and get a real, initialised instance. We need to create a fresh dialogue manager, with its native constructor run, so the Dialogue System can be set up in the scene: the manager, its dialogue UI, a response button and the conversation saver.

Right now the `DialogueManager` proxy has only the `IntPtr` constructor, which wraps an object native code already made. Its static constructor looks up the field and method pointers for `dialogueUI`, `Pause` and `StartConversation`, but nothing for the constructor. Scene setup now wants `new GameObject("Dialogue Manager").AddComponent<DialogueManager>()`, and the new tests want it in their conversation helper. Adding a component here probably needs a parameterless constructor on the proxy, and there is none.

I'll look up the native `.ctor` once in the static constructor with `IL2CPP.GetIl2CppMethod`, in the same way as the other methods. Then I'll add a public parameterless constructor. It allocates with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore<DialogueManager>`, chains to the pointer constructor, invokes the native `.ctor` on the new object, and raises any native exception.

The tests already have a `New<T>()` helper that only allocates. I could use that approach here too, but it skips the native constructor. Whatever default state the native `.ctor` sets up would then be missing, and a manager that stands in for the scene's one should start out as the scene's one does. Running the constructor costs one invoke. Passing the exception through `RaiseExceptionIfNecessary` means a failing native constructor shows up right away, rather than leaving a half-initialised object behind.

Other pieces change alongside this. `Program` registers the Dialogue System's managed classes and builds the manager, its `CanvasDialogueUI`, a response button and a `ConversationStateSaver`. The saver's `RecordData` now reads `DialogueManager.instance`. Tests should pin down that a dialogue manager can be added to a game object, assigned as `instance`, and given a conversation state and current entry. Scene registration should also run without error.